When the nesting server answers a request with an HTTP error, the cutter lookups (the cutter id list, manufacturing parameters and nesting parameters) should fail with the usual NestingApiException, "Could not parse server response." Today they fail with an argument error from the JSON library. Callers that catch NestingApiException miss these failures. The other API adapters have the same gap and should behave the same way.

GetRequest returns null when the HTTP call fails. Each cutter method passes that result straight to JsonConvert.DeserializeObject and only then checks for null. Newtonsoft rejects a null input string with an ArgumentNullException, so the null check never runs and the NestingApiException is never raised. An empty string behaves differently: it deserializes to null. Falling back to "" when GetRequest yields null therefore sends a failed read down the existing null branch and its existing message, and nothing else about the method changes. I prefer this to an explicit null check with a throw before each call, because that would repeat the throw and message at every call site. Changing GetRequest itself to throw would affect every caller at once, and that needs a wider look than this fix. A non-array body for the cutter id list still makes Newtonsoft throw before the null check, and the existing comment says so. I leave that as it is.

The same pattern is in the user-message, cutting-plan optimization and nesting-order adapters, including the polling loops, so they get the same fallback and updated comments. A test should answer with a 500 and assert that NestingApiException is raised for the positioning and cutting-plan reads. Ideally it covers the cutter calls too.